The app startup code and a few shared helper classes have built up clutter that makes them harder to read and maintain. There are locals and fields that nothing uses, redundant expressions, and misspellings in public helper names (for example the camera permission check) and in comments ("fonfsize"). Some helpers take several lines to do what one line could. The goal is a tidy-up that leaves behaviour exactly as it is: the same styles and font sizes, the same notification handling, the same permission and database results. Only the code becomes cleaner and more consistently named.

The startup class does two things here. It resets MainPage to a NavigationPage around frm_ManHinhChinh whenever a notification arrives, and it builds a set of Label, TextEdit and SimpleButton styles from PublicValue.var_FontSizeUnit. Inside the notification lambda, a local `Notification notify = result.notification` is assigned and never read. The comment above the block already says the app goes to the main screen whatever the notification contains, so the variable is leftover. I'll delete it and let the compiler confirm that nothing in the lambda refers to it.

In the style section, `PublicValue.var_tyle = (PublicValue.var_WidthDevice) / 1024;` has parentheses around a single operand. Dropping them leaves the expression exactly the same. Whatever division it does today, integer or floating, depends on the declared type of var_WidthDevice, and I am not touching that type. The repeated "set độ fonfsize" comments on every FontSizeProperty setter are a typo, and I'll correct them to "fontsize". None of the Value expressions change, including var_FontSize, var_FontSize + 4, and the Convert.ToInt32(var_FontSizeUnit * N) calls for 16, 18, 19, 20, 22 and 24. So every resource key such as lblFontSize16 and lblMenu keeps its current size and colour.

The same pass covers the shared helpers. In PublicFunction, ChecPermissionCamera becomes CheckPermissionCamera and checkImgCanDownload becomes CheckImgCanDownload, so they match the PascalCase naming used elsewhere. These are public static methods, so every call site in the pages has to be updated in the same change. I'll rely on the build failing at any call site I miss. Renaming is better than adding a correctly spelled wrapper next to the old name, because a wrapper would keep both spellings alive. The intermediate `results` variable in the permission request folds directly into `status`. The unused static ExecuteDB instance `cls_db` goes, because the class is used only through its static members. The GetList… helpers return the deserialized list directly. The old code built an empty list first and then discarded it.

CheckNullValue needs care. The current version compares an Object to "" with ==, which is a reference comparison. For non-null input it returns pValue.ToString() in every case, except when pValue is the interned empty string, and then it returns "" anyway. So `pValue == null ? "" : pValue.ToString()` gives the same result for null, for the empty string, and for any other object. This edge case is the one I want to reason through rather than assume.

In ExecuteDB, I keep strSQL and drop output, result, var_Loi, cmd, page_Message and locker. I still need to search the project for any external reads of ExecuteDB.output, ExecuteDB.var_Loi, ExecuteDB.result or the locker. If any exist, that field stays. Removing page_Message also means a Page is no longer constructed during the type's static initialisation. That should be harmless, but it is a behavioural difference worth noting. The unused FsourcePath local in ConnectSQLite goes. The catch in the SQLite reader method becomes `catch (Exception)` with a bare throw, so the exception still propagates unchanged.

There isn't much logic to test, since the point is that nothing observable changes. A unit test on CheckNullValue should pin null, "", a non-empty string and a boxed number. Beyond that, a full build proves the renames are complete. A quick check on a device should confirm that the label sizes look the same and that tapping a notification still returns to the main screen.